When saving ideas to a file that cannot be written, such as a path inside a folder that does not exist, the save fails silently. The user believes the ideas were saved. A failed save should be reported to the user with an error message instead of being swallowed.

The save routine in the ideas form calls pxs.Save(filename, true) inside a try block. Its catch block takes any Exception, sets saved to false and returns, with no message to the user. The caller may use the false result, but nothing tells the user why the save failed or that it failed at all. I'll have the catch capture the exception and show ex.Message through TopMostMessageBox, using this.Text as the caption and an OK button with the error icon. Saved still becomes false, so callers behave as before. The box has to be top-most so it is not hidden behind the form.

The UI test should save to a path under a folder in the temp directory that does not exist. It should handle the file dialog, then dismiss the error box and read its Text, and assert that the text equals the form's title, which is the caption. After that it runs the existing successful save to the real file.